The client UI tests do not cover two accounts-payable workflows that users rely on. Nothing checks that billing a received purchase order from its edit screen produces a supplier invoice carrying the order's lines. Nothing checks that voiding a supplier invoice from its own screen marks it void. Either workflow could break without any test failing. I want tests that drive both actions through the real forms, answer their confirmation prompts, and check the resulting records in the service. Test bills should also be realistic enough that the screens accept them.

The existing UI tests already have the pieces I need. `NewSupplier` creates a supplier. `NewBill` creates a supplier invoice, adds lines through `AddLines`, and reloads it through `Bill`. `Open<QualetecFormMode>` captures a form that an action opens. `Dialogs` installs a handler for message boxes and provides `Button` and `WaitFor`. The gap is coverage: nothing goes through the purchase order screen's bill action or the supplier invoice screen's void action.

For billing, I create a purchase order through `AccountPayableService.AddPurchaseOrder` with a supplier, an order number, today's order and promised dates, and `PurchaseOrderStatus.Received`. Setting Received is probably what makes billing allowed. I then attach lines with `AddLines` using `LineItemType.PurchaseOrder`. The test opens the order through `IPurchaseOrderManager` with an `EditCommand`. It clicks "&Bill" inside `Open` because billing opens a new bill form. Any confirmation is answered Yes by the `Dialogs` handler. The bill may be saved asynchronously, so I poll `FindSupplierInvoiceSummary` for that supplier with `WaitFor` and a 120 timeout, not a fixed sleep. I close both forms, then assert there is exactly one bill and that its `Subtotal` is 50m. That 50m value should equal what `AddLines` produces for a supplier invoice, so it is worth confirming against the helper. Using `Single()` also catches the bill action creating duplicates.

For voiding, I build a bill with `NewBill` and open it through `ISupplierInvoiceManager`. I click "&Void", let the Yes handler accept the prompt, and wait until `Bill(bill.Id).IsVoid` is true. I considered voiding through the service instead, but that would not exercise the screen, which is the point of these tests.

The void test needs one change to a shared helper. `NewBill` currently sets only `SupplierId` and `SupplierInvoiceNumber`, so the bill has no `SupplierInvoiceDate` or `SupplierInvoiceDueDate`. An editable screen that validates or saves before voiding would probably reject the bill or show an unexpected dialog. So I set both dates to `DateTime.Today` in `NewBill`. The earlier test that already uses this helper should be unaffected by the bill having dates, but I will rerun it to check. No production code changes here. If either test fails, that points to a real defect in the bill or void action rather than in the tests.